The beamforming mic filter 1 sub-block tags everything it writes with sub-block type 1: the config prefix, every config line, the group config string, and the macro lookup all use that number. That number is wrong for this block. The speaker level sub-block is being moved onto 1 as part of the same renumbering, so the two would clash and the receiving end would read filter settings as level settings. The filter sub-block should use type 11 everywhere, so that config and macro strings reach the right sub-block and it no longer collides with any other.

Today the filter class uses the literal 1 as its sub-block type in four places. The single-argument GetEPAConfigString builds the prologue "<type>,<ID>,". The two-argument overload appends seven CRLF-terminated lines for TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE, and each one repeats the type before the parameter number 1 through 7. GetEPAGroupConfigString replaces the string with "<type>,<ID>" and no trailing comma. The macro lookup switches on subBlockNumber with a case for that type. All four have to agree. Otherwise a config string could carry one number while the macro lookup only answers to another.

The cause is the sub-block numbering, not the formatting. The same renumbering touches several sibling classes: values move from 9 to 4, from 9 to 2, from 47 to 8 and from 45 to 10, and the speaker level sub-block moves from 5 to 1. Once that last move lands, leaving the filter on 1 means two sub-blocks share a type. The filter's correct number is 11, so every occurrence of the literal 1 that stands for the sub-block type becomes 11. The parameter numbers 1 through 7 stay as they are, because they identify fields within the sub-block, and the format strings do not change.

One alternative is to pull the number into a single named value, or to reference an enum member the way the Dialog360_Bma class now uses eMessageTypes.ConfigMessage. That would stop the four sites from drifting apart. However, the sibling sub-block classes in this renumbering all keep inline casts like (ushort)N or (UInt16)N. Adding a new named value just for this class would be a larger, separate refactor. So I keep the literal style and change all four sites together. I also need to check that the one remaining literal 1 in the prologue and line formats is really a parameter number and not a type, since both are written as (ushort)1 today.

The macro lookup is the subtle edge case. After the change, a caller that still passes subBlockNumber 1 will no longer hit this case. What it gets back depends on the switch's default handling, which I need to look at. Any caller that builds macro requests with a hard-coded 1 for this filter probably needs updating too, as does any code on the other end that parses these strings by sub-block type. It is also worth checking that nothing else in the project is already on 11, or the collision just moves.

Tests should pin down the exact output. With ID 5, the config string should contain seven lines that each start with "11,5,11,", followed by parameter numbers 1 through 7 and the matching property values, each ending in CRLF. Repeated calls should accumulate rather than overwrite. The group string should be exactly "11,5" with no trailing comma. A macro request with sub-block 11 and a known parameter should produce a value, and a request with sub-block 1 should not match this class. A cross-check that no two sub-block classes report the same type would catch the clash that motivates this change.